Technicians only get a mail when an assignment is made with explicit times, through the assignment path. The pages that allocate or deallocate segments, and the per-user mail code, cannot notify the technician at all. A deallocation never produces a mail, and the mail cannot say who made the change. We need a way to tell a technician about an allocation or deallocation of an "order-segment". It should work with or without a line number and with or without times; when no times are given, it should use the ERP's. Templates should also be able to show the sender.

Today `SendAssignmentMail` splits the incoming "order-segment" string itself and hands `Send` the order and the segment as separate arguments. `Send` then always converts the segment with `Convert.ToInt32` and asks `ServiceOrderSegmentDAL.GetServiceOrderSegmentDetails` for the row that fills {Customer}, {Address} and {Description}. Start and end arrive already formatted with the time zone id. The only template reached from this entry point is "AllocationMailTemplate", and nothing in the placeholder set says who caused the mail.

The callers I need to serve work differently. They know an action word ("Allocate", "allocation", "Reallocation", or the deallocation variants), the company, the technician, the employee acting, and an "order-segment" string. Sometimes they also have a line, and sometimes a start and end. They do not naturally carry the current user name or the ERP data language. So I want a small set of public overloads: segment only, segment plus line, and segment plus times. They all funnel into one private method that picks the template and gathers the context. The template choice is a case-insensitive check for "dealloc" in the action. That covers "deallocate", "deallocation" and "Redeallocation" and sends everything else to the allocation template. The "DeallocationMailTemplate" row still needs a look in the eInfra database, since without it those mails won't go out.

For user and language, I read `HttpContext.Current`'s session keys CURRENT_USER and CURR_USER_ERPDATALANG when a context exists. Otherwise I fall back to the employee id and an empty language. The alternative is threading both through every caller's signature. That would push session handling into each page and into code like the per-user mail manager, which only has the user name.

Splitting the order string belongs in `Send` now, not in each caller. A string with no dash must not blow up the way `order[1]` would today. In that case the segment is empty, the ERP lookup is skipped, and the row-dependent placeholders come out blank. An empty line number goes to the DAL as "0", and an empty language falls back to `eServiceConstants.DEFAULT_DATA_LANGUAGE`. If no start is given and the ERP row has a StartDate, I take StartDate and EndDate from the row and label them " UTC", because they are not converted to any zone. {ServiceOrder} becomes just the order part, and {Segment} the part after the dash. The class summary should list the new {Sender} placeholder.

`SendAssignmentMail` keeps its public signature. It stops splitting and passes the full string, with the user as sender, so its mails fill {Sender} too. Its explicit times still win over the ERP's, because the ERP times apply only when start is empty. The new `System.Web` using is needed for `HttpContext`. Other places should move to the new entry points, for example a per-user allocation loop that calls it once per segment. The shared connection-string constant moving out of `ApplicationSettings` probably affects other DAL code, so that needs a check.

A test should pin down several things. Each action word selects the expected template, including mixed case and the "Re" prefixes. {Sender}, {ServiceOrder} and {Segment} are filled from the split string. A value without a dash sends a mail with blank customer fields instead of throwing. An empty line reaches the DAL as "0". With no times given, the ERP's start and end appear with the UTC suffix, and given times are kept as passed. Outside a web request, the employee id stands in as the user.